In the declaration-conflict rule environments, the bindings for SetInfoSymbol (two places), IdSymbol and FieldsDeclSymbol are built as HeadClosure instances. Those rules should instead run through the same rule-closure class that the other translator rule sets are moving to, so that each selector number reaches the intended rule body. Other evaluator files are being changed the same way. Until this file follows, the conflict-checking rules in these two environments are wired to a different closure class from the rest of the translator.

Two environment setup routines here adjoin a fresh PairFrame.nil frame and then bind their rule symbols. The first binds SearchedDeclFoundSymbol to Globals.FALSE, SearchedDeclNameSymbol to the empty string, SetInfoSymbol to a HeadClosure with selector 3, and FieldDeclSymbol to a RuleClosure2 with selector 0. The second binds OldNameSymbol and NewNameSymbol to empty strings and then builds HeadClosure instances with selectors 0, 1 and 2 for SetInfoSymbol, IdSymbol and FieldsDeclSymbol. IdSymbol and FieldsDeclSymbol are first bound to themselves, so the names exist before the closures that capture env are made.

A comment in a related file says the selector picks a rule body within its own closure class, and that the same number in two classes names two different rules. So replacing HeadClosure with RuleClosure4 while keeping selectors 3, 0, 1 and 2 is only correct if RuleClosure4's dispatch maps those numbers to the set-info, id and fields-decl bodies these environments expect. I have to check that switch before I change anything. I also keep the FieldDeclSymbol binding on RuleClosure2, because that rule is not part of this move. The name here is unqualified, and elsewhere RuleClosure4 is being referenced as Zenletia.Evaluator.RuleClosure4. I need to confirm which class the short name resolves to from this file's namespace, and probably also whether HeadClosure still has users once this is done.

A test should build both environments and check the bound types. More importantly, it should apply SetInfoSymbol in each environment, and IdSymbol and FieldsDeclSymbol in the second. Each application should produce the same solutions as before the switch, for both a case where a conflicting declaration is found and a case where none is found.